The cell template builder in the schedule controls, LoadDataTemplate, is hard to read. Each control (border, stack layout, label, appointment dot) is created under a terse name such as brd, sl, lbl or av, then immediately aliased to a second, descriptive local inside a block. Both names are used further down for the same object. Please tidy it so each control has a single clear name, with no change to the layout or behaviour it produces.

Right now LoadDataTemplate creates a RadBorder as brd and then declares border = brd inside a nested block. It does the same with sl and stack for the StackLayout, lbl and label for the Label, and av and appointment for the AppointmentView. Properties are set through the long names, but the children are added, the content assigned and the result returned through the short ones. Every alias points at the same instance, so nothing is wrong at runtime. The cost is that a reader has to keep two names per control in mind to see that stack.Add(lbl) adds the label just configured.

I'll keep one descriptive name per control and declare it with var at construction: border, stack, label, appointment. Then I'll switch the Add calls, the Content assignment and the return to those names. I could drop the brace blocks too, but they mirror the nesting of the visual tree, so I'm keeping them. Since each name is now declared once and used only inside its own block or the enclosing one, no name collides. The order of stack.Add calls has to stay label first, then appointment, because the comment says add order puts the text above the dot. The binding to "Text", the colours, sizes and layout options stay as they are. A test only needs to check that the returned object is a RadBorder whose content is a StackLayout holding a Label followed by an AppointmentView, exactly as before.